Nothing checks that the level-up reward popup with a single item shows that item's name and count right away, before its icon has loaded. A regression there would leave players staring at a blank reward. I want that behaviour pinned down by a test.

The popup tests already set up the engine with Fresh.Engine, instantiate a popup camera and run a frame before touching it. PopupLevelUpRewardItemCamera.Init takes a LevelUpRewardData and presumably fills the item slots from its list_item. The icon probably arrives asynchronously, so the text fields have to be set when Init runs, not when the icon finishes loading. I don't want to add a hook that delivers the icon. It is simpler to assert right after Init, with no further frame, which is exactly the "icon not yet come" moment.

I'll build a reward with one FishingItem whose m_strItemID is GameData.GOLD_ID and whose m_iCount is 500. Then I check that m_textItemName1.Text equals the ID and that m_textItemCount1.Text reads "x 500". The name matching the raw ID suggests the lookup falls back to it in the test environment, which is probably worth a look. The test ends with Fresh.Engine so later tests start clean. No production code needs to change.